The Team Survival party mode hard-codes its limits as bare numbers all over the code: two teams, eight players per team, sixteen player slots, five hearts, three jokers. These values have to agree with each other, and nothing ties them together. Editing one place can leave another place quietly out of step. Each of these limits should be defined once and used everywhere, so they stay consistent.

In this screen, the team selection step calls SetPartyModeData with a literal 2 for the team count. Storing the selection back into GameData is guarded by _TeamList.Length == 2 and _NumPlayerTeams.Length == 2. If the lengths don't match, the previous GameData values remain. The same 2 appears in other places: the duel's Players and Scores arrays, SetNumPlayer, and the team loops on the result screen. MaxPlayers returns 16, which is just two teams times eight. The hearts and jokers screens use 5, 8, 16 and 3 in their loops and clamps. None of these numbers are linked to each other.

I'll add named limits on CPartyModeTeamSurvival: TeamCount, MaxPlayersInTeam, MaxHearts and MaxJokers. Every site will then reference those. I'm not trying to make the mode work with any team count. The code still reads ProfileIdsTeam1/Team2 and NumPlayerTeam1/Team2 by name, so the length checks here keep the two fixed indices safe.

Behaviour must not change. Tests should pin down that MaxPlayers is still 16, the hearts slide still offers 1 to 5, jokers still run 0 to 3, and the clamp still maps 0 to 1 and 6 to 5. A selection that doesn't have exactly two entries should still leave GameData untouched.